The `allowAbsolutePaths` parameter on `MakeToolkitRelativePath` is misleading. Absolute paths are always accepted, and the flag only decides whether a path into another copy's TechKit folder gets mapped to a relative path. Give the parameter a name that says what it does, so callers and readers aren't misled.

`MakeToolkitRelativePath` trims the input and returns anything that isn't fully qualified unchanged. A fully qualified path under `ToolkitRoot` becomes relative, except the root itself, which comes back trimmed. The boolean only comes into play for a fully qualified path outside the root. Then it splits the path into segments, finds the last "TechKit" segment, and rebases what follows. Without the flag, such a path comes back trimmed and still absolute. So `allowAbsolutePaths: false` doesn't reject or strip absolute paths. It only skips mapping other copies' paths. The name suggests the wrong thing, which matters in `ShellViewModel`, where `MakePortablePath` passes false and `NormalizeImportedPath` passes true.

I'll rename the parameter to `mapOtherCopyPaths` and leave the behaviour alone. Splitting it into two methods was an option, but one clearer name is smaller and keeps the call sites readable. Since the callers use named arguments, both `ShellViewModel` methods and the `ToolkitRootServiceTests` calls have to change too. I'll also update the XML doc comment. The existing tests already pin down the behaviour: another copy's path stays absolute with false and becomes "Tools/b.exe" with true, and a URL passes through.